The tray app checks the MBS web service for the latest BPS message, but the service address is written into the code right before the call. Moving to another server, or testing against a local one, means rebuilding the app. The address should come from the application's configuration. The client side of the service also needs to declare the GetLatestBPS operation fully: a username and password go in, and the latest MBS data comes back.

Right now the polling code sets sc.Endpoint.Address to a fixed .asmx address and then calls sc.GetLatestBPS(username, password). That assignment overrides whatever the config says, so it has to go, and the client has to be built from a configured endpoint instead. For that, the proxy namespace needs the service contract that the config endpoint refers to. I'm declaring it as MBSWebServiceSoap with the tempuri action for GetLatestBPS and a reply action of "*". The username element isn't nillable, so the operation goes through wrapped request and response message types rather than plain parameters. The bodies carry username and password in that order, with password at Order 1, and the response body holds a single MBS_Data result. EmitDefaultValue is false on each, so null values are simply left out.

I still need to check a few things. The GetLatestBPSRequest and GetLatestBPSResponse wrappers need to exist and match these body types. The client class's convenience overload needs to wrap username and password into a request. The endpoint's contract name in app.config probably has to match the interface's full name, because ServiceContractAttribute sets no ConfigurationName. A test should confirm that the call reaches the configured address with the elements in the right order, and that an empty result is handled when there is nothing newer.